The duplicate files finder crashes at startup when its embedded string table resource is absent from the build, because every form label and control name is looked up through that table. The app should still start and show its window, with each looked-up string coming back as the numeric id's text rather than an exception. While in this area, a few unclear member names should become readable.

Today, on the first lookup, StringDecoder fetches a manifest resource from the executing assembly and passes it straight into a BinaryReader. When that resource is not in the assembly, GetManifestResourceStream returns null, and the reader constructor throws. Because the form's setup calls the decoder for every Name and Text, the window never appears. I want to check for a null stream before building the reader and, in that case, return id.ToString(). Controls then get numeric names and captions, which is enough for the UI to come up and be used. I prefer this to wrapping the whole method in a catch, since that would also hide real read errors in a table that is present. One edge case: on that early return the reader stays unset, so each later call probably goes through the same path again and yields the id text. I still need to confirm that this cost is acceptable. fallbackMode has already been set to false by that point, which looks harmless here.

The same pass renames members whose names are unclear. FileTypeRule's dl and dj become isScaned and path, the cipher's ox becomes Transform, and the form's Decode calls become ResolveString. Each definition, and any other callers, still need a look so the build stays consistent. A test should pin down two things when the resource is absent: ResolveString(-1624132800) returns "-1624132800", and DuplicateFilesForm constructs without throwing.